The DAL's projection and filter code still uses old enum member names that no longer match the renamed operator and filter-context enums, so it won't compile. Property projections, conditional projections, date-part/date-add handling and the current-book-year filter need to use the current names.

In this file, the Projections factory methods still pass Operator.Projection for both Property overloads and Operator.Conditional for Conditional. The Operator enum probably now exposes these as Select and CaseWhen. Elsewhere, the query builder still switches on Operator.Datepart and Operator.Dateadd where the members are probably DatePart and DateAdd. It also compares against FilterContextParam.BookYearId where CURRENT_BOOKYEAR is probably intended. I'll point each call site at the current member names. I won't add aliases back into the enums, because that would leave two names for one meaning.

The risk is behavioural, not only compile-time. If any code persists or parses these operators by name, for example through DbConverter.ToEnum on a string, old stored values would stop resolving, so that still needs a look. I'll also grep the rest of the project for the old names. A test should build a Property projection with and without an alias and check the operator is Select. It should check that Conditional yields CaseWhen with its three values, and that the current-book-year filter param resolves to the context's BookYearId.